Several identifiers in the app are misspelled or cryptically abbreviated: the full-screen return flag `ReturnedFromFullScree`, the season loader `getSea`, the `skipintroDsiplayed` field and the `SeleCountry` class. They should read as what they mean, so the code is easier to search and maintain, with no change in behaviour.

The static `IsReturnFromFullScreen.ReturnedFromFullScree` property is set to true in several places: this page's back-button and disappearing handlers, and the other full-screen page's back and button handlers. The video player resets it to false and checks it before reporting position. The missing "n" makes searches for "FullScreen" miss it. In this page, `getSea` is an opaque name for an async method that loads seasons for `SelectedPoster.id`. Since this is purely naming, I'm renaming rather than wrapping or aliasing. Keeping the old names beside the new ones would just spread the confusion.

The property, `SeleCountry` and the player's `skipintroDsiplayed` field and its comment all change together. Every caller of `getSea` needs updating too. I still need to search for those callers, and for any uses of `SeleCountry`, across the project. This includes XAML handlers and other pages. No test is needed beyond a clean build. Assignments to the flag should stay exactly as they are, so behaviour does not change.